The two filter rows of radio buttons on this form, "Tümü / Aktarılan / Aktarılmayan" and "Tümü / Okunan / Okunmayan", give every button the same 70-pixel width. The short "Tümü" label has room to spare, while the long "Aktarılmayan" and "Okunmayan" labels probably get cut off, so users cannot fully read the filter they are picking. Each label should show in full, and each row should still fit in the space it uses today, without pushing against or overlapping anything beside it. How the filters behave when clicked should not change.

Right now each group has three radio buttons laid side by side at x positions 0, 70 and 140, each 70 pixels wide and 22 high, so each row spans from 0 to 210. The first group is radioButton7, 8 and 9. The second is radioButton10, 11 and 12. The labels differ a lot in length. "Tümü" needs far less than 70 pixels. "Aktarılmayan" and "Okunmayan" include the radio glyph and are probably wider than 70 at the form's font, so their text is clipped. The cause is plain: equal widths for text of unequal length.

I could make every button wider, or turn on AutoSize. Either one would push the row past its current end at 210, and the containing panel may not have room for that; it needs a look. Instead I keep the row's total span and move width around inside it. "Tümü" shrinks to 52. The middle button starts at 52 and gets 73. The last button starts at 125 and gets 85, so it still ends at 210. Both groups get the same numbers, so the two rows stay aligned with each other, which matters because they sit in matching containers.

Only Location and Size change. The names, texts, the 22-pixel height, the y offset of 4, and the CheckedChanged wiring on radioButton7, 9, 10, 11 and 12 all stay as they are, so the filtering logic is untouched. One edge case is display scaling or a different system font. Fixed pixel widths can still clip at high DPI, and this layout gives only a little margin to the longest label. If that turns out to matter, AutoSize inside a flow layout would be the sturdier fix later. The Turkish dotless "ı" characters are narrow, so the estimate for "Aktarılmayan" should hold at normal scaling.

There is no logic to unit-test here. A check should open the form and confirm three things: all six labels read in full, neither row extends past where it ended before, and choosing each option still fires the same handlers and filters the grid as it did before.